Start boosters show as locked or unlocked the wrong way round: the check treats a booster as locked once the player's level is above its required level. Also, the start-booster availability check counts boosters the player neither owns nor can afford. Boosters should unlock on reaching their required level. The check should count only those the player can actually use.

The per-item IsLock(level) currently returns level > needLevel, so an item becomes locked exactly when the player passes its required level and stays open below it. That is inverted. It should be locked while level is below needLevel, which means level < needLevel, so it opens at needLevel itself. The availability method loops over the start booster types, skips locked ones and then requires at least two. Its comment says ownership and coin balance are ignored. It already reads curPrem but never uses it, so a player with no boosters and too few coins would still be told two are available.

I'll skip a type when it is locked, or when GetCount(type) <= 0 and curPrem < GetItemData(type).priceAtOne. An owned booster counts even with no coins. An unowned one counts if the player has at least one purchase price. Paying exactly the price counts as affordable. The threshold of two stays the same. The callers of IsLock and of this check probably assumed the old meaning and still need a look. Tests should pin the boundary at needLevel and the owned, affordable and neither cases.